The sort-indicator methods on PresenterGridColumn have unreadable names (Y95A, W95r, S95c), so the sorting code in the tree item and the list view is hard to follow. Rename them to say what they do to a column's sort indicator, with no change in behaviour.

Right now SetSortColumn in ListPresenterTreeItem walks _columns. It calls Y95A on the column equal to c and W95r on every other column, then stores _sortColumn and calls RequestSortingFiltering. The list view's ColumnHeaderClick handler does the same for the clicked column and also calls _refillGridAction. Another routine calls S95c on the column at a chosen index and W95r on the rest. From these call sites, Y95A toggles the indicator, W95r clears it, and S95c forces ascending. So I'm renaming them to SortIndicatorToggle, SortIndicatorClear and SortIndicatorAscending.

The definitions in PresenterGridColumn have to change too, and I still need to search the whole project for any other callers. I'm also making ListPresenterTreeItem partial. That probably lets related code sit in a separate file without touching this one. The comments that name the old methods get updated as well. A test should check that after SetSortColumn exactly one column carries the toggled indicator and every other column is cleared.